The strike-resolution code in the creature's Update copies the target into a throwaway local before dealing damage, so the line is harder to read than it needs to be. Tidy it so the damage call reads plainly, with no change in combat behaviour.

When a pending strike reaches 45% of the attack clip, Update clears strikePending and checks that the target is still Eligible and InReach. It then picks damage by species (45 for 0, 60 for 5, 25 for 4, otherwise 35) and calls TakeCombatDamage with a direction from Position toward the target. On a hit it counts Hits, and species 0 calls BeginReturn if the target is no longer eligible. Before the call, the code assigns target to hitPlayer. That alias adds nothing, because the direction argument and the later Eligible check already read target itself.

I will call TakeCombatDamage on target directly and drop the alias. The receiver and arguments are evaluated before the call runs, so even if something during the call replaced target, the player that gets hit stays the same. The Eligible check afterwards already read target. Nothing else needs to change. A test should confirm that each species still deals its damage amount, that Hits rises only when the call reports a hit, and that species 0 still returns once its bite makes the target ineligible.